When a phyto supply record's safety phrase or risk phrase is cleared, so that its id becomes empty, the change handler still tries to look the phrase up and fails on the missing value. Clearing a phrase selection should be allowed without an error. The other supply area has the same problem and should behave the same way.

SafetyPhraseIdProperty_Changed and RiskPhraseIdProperty_Changed take an int? in their UpdatablePropertyChangedEventArgs. They pass e.CurrentValue.Value straight to GetEntity on the lookup data provider, so that a cached phrase, or one fetched by id, can have its code and text copied over. When the id is set to null, reading .Value on the empty nullable throws. Clearing the selection is a normal edit, so the handler needs to allow it.

I'll return early when CurrentValue has no value, before the provider is resolved. I won't push a null or a default id into GetEntity. The copied code and text probably stay as they are when the id is cleared; whether they should also be blanked still needs a look, but I'm not changing that here. The OtherSupply handlers cast with (int)e.CurrentValue and fail the same way, so they get the same guard. Tests should set each phrase id to null and expect no exception, and also confirm that setting a real id still copies the phrase.